A transient notice on the pinball table, such as a brief message after an event, never goes away. Its countdown runs out but the text stays on screen, and a fresh launch does not clear it. Notices should disappear when their time is up and be cleared whenever a new ball is launched.

Right now the update loop lowers noticeTimer by Time.deltaTime while it is at or above zero, and then does nothing else. transientNotice keeps its text after the timer expires, so the UI probably goes on showing a notice that should be gone. The launch path resets noticeTimer to InactiveTimer but also leaves transientNotice alone, so a message from the last ball can carry over into the next one.

The fix is to clear transientNotice to an empty string at the moment the decrement takes the timer below zero. I fold that into the existing guard so it happens once, on the crossing, and not on every frame after. On launch I clear the text next to the timer reset. I could gate the display on the timer instead, but then every reader of the notice would need that check. Emptying the string keeps RefreshUi and whatever else reads it unchanged. A test should show a notice, wait past its duration and check the text is empty, and also check that launching clears a notice that is still live.